The generic data-model modification helpers are called under many different names across the codebase. The same operation appears as RemoveFromCollection, RemoveObject, Delete, DeleteElementValue or method_5, and adding appears as AddNewToCollection, Copy, PasteElementValue or method_2. Some names are opaque, such as method_7. Callers should use one consistent, descriptive set of names for creating, adding and removing nodes, so this code is easier to read and maintain.

In this link data copier, the count-matching loops trim or pad a minor link's give-way conflicts to match the major link. It calls UtilDataModelGenericModification.RemoveFromCollection on Conflicts(0) while the minor link has more conflicts than the major. While it has fewer, it builds a new entry with GetCollectionForSchema, using the major link's first conflict's schema, and passes it to AddNewToCollection. Other call sites name the same operations differently. The helper class is moving to one vocabulary: CreateNode, AddNode, CreateAndAddNode, RemoveNode, RemoveNodes and ResolveNodeFromParent. The simplest fix is to rename the calls here in place. I don't want to keep aliases, because aliases would leave the confusion in place.

The argument lists stay as they are. Remove still passes True. Add still passes True, False, False, True, Nothing. So the behaviour should not change, provided CreateNode and AddNode really match the old pair. I need to check that. Both loops only end if RemoveNode actually shrinks the collection and AddNode actually grows it. A test should confirm that the counts converge in both directions and that the added conflicts take the major link's schema.